The "be strong" screen test ends by clicking the close button. It never checks that the go button on the hero-advice row actually leaves the screen. After the test visits the other advice type, it should return to type 1, press that row's go button, and confirm both panels close before going back to the main city.

Right now the test clicks type row 2 and waits for ui/uibestrong_goto.xml to appear. It checks that the first row's titletext reads "Fight in the arena", then simply clicks btnclose on ui/uibestrong.xml and calls BackToMainCity. So the navigation path through a go button is never tested. For the leader, the go on the hero-level row is supposed to close the whole screen. A regression there would go unnoticed, because the test always leaves through the close button.

I'll replace the close click with a click on type row 0 (leftbtn). I'll wait until ui/iwillbestrong.xml is present and the goto panel is gone, which also checks that switching types replaces one panel with the other. Then I'll click gotobutton0 on row 0 of its elist. The test should require that both ui/uibestrong.xml and ui/iwillbestrong.xml become null. That pins down that the go action, not btnclose, closes the screen. BackToMainCity stays as the final step.